In the optional-content code, some internal members have names that say nothing about their purpose. `OrderDrive` returns a group's COS dictionary, and `SplitPage` is the switch that lets the library insert or replace groups in a collection. These names mislead readers and make layer-handling code hard to maintain. They should say what they do.

Here a newly added item's optional content groups are matched to the document's groups through `OrderDrive`. That property is really the group's underlying `PdfCosDictionary`. When a group already exists for the same COS object, it is swapped in. The swap is done while `SplitPage` is set to true and then reset. The collection's own summary says that while this flag is false, public insertion or replacement throws. So `SplitPage` is an insert/replace permission, and nothing in it relates to splitting pages. `NavigateClient`, which builds the order-array entries, has the same kind of unclear name.

These members are internal, so I'm only renaming them: `OrderDrive` becomes `CosDictionary`, `SplitPage` and its backing field become `AllowInsert`, and `NavigateClient` becomes `BuildEntries`. Behaviour does not change. Every caller has to be updated together, including the page loader, graphics, the collections, and the configuration code that reads the ON, OFF and Locked arrays. Some comments still say "SplitPage", and they should probably be reworded too. The existing optional-content tests only need to keep passing. A check that a group added to a page still round-trips its properties entry would pin this down.